For a logger read every 0.05 s, the graph's time axis labels and its cursor can show a reading's time one hundredth of a second too late. Because the PC clock stamps realtime readings, a reading can fall just below a hundredth, and it is then displayed as the next hundredth. Both the labels and the cursor should show the reading's own time, to the hundredth, in the Options time format and with its date. This matters because users read exact sample times off the graph.

Today `MicrosoftOADateToDateTime` turns a graph's horizontal value (UTC ticks held in a double) into local time by rounding to the whole millisecond. That is harmless for a half-second logger. For a 0.05 s logger whose reading sits at 9:12:30 plus 99640 ticks, though, the time is rounded up to 10 ms. The label then shows ".01" where the reading's own hundredth is ".00". This probably happens because the format cuts the fraction off rather than rounding it, and that still needs a look. The millisecond rounding exists because a double holds today's tick count only to 128 ticks. Simply taking `Math.Round(value)` is no fix: a reading at exactly 30.5 s could then come back just under it and show as 30.4.

My approach is to take the roundest tick count that the double actually stands for. I try a whole second, then a tenth, and so on down to 10 ticks (a microsecond). I keep the first one whose conversion to double equals the value. If none matches, I fall back to the rounded value itself. Exact reading times come back exact, and times just below a boundary stay below it. The axis label provider and the cursor both go through this conversion, so I expect both to be covered, but that needs checking.

The test keeps the half-second case at "2:05:30.5 PM". It adds an `MTGraph` over a `Dataset` with `ReadingRateInfo(0.05)` at that late time, and asserts "9:12:30.00 AM" plus the date from both `CustomFormatter` and `XTextMapping`.